In the kitchen quest, the cleaning objective is now marked done once the table's time runs out. The player does not have to touch the empty plate. Cleaning should count only when the player actually clears the table by taking the empty plate off it. Taking it straight after delivery, while the cleaning is still under way, must count. If cleaning is the last open objective, the quest should then finish, so the objective reflects what the player did.

The order-station test delivers a salad and sees the empty plate appear. It then elapses the table and advances a few frames, and only then asserts that the Clean objective of Q_Kitchen is completed. After that the player looks at the plate and presses E to take it. The Clean credit therefore arrives with the passage of time before the player acts, which is the opposite of what the objective means. The credit probably needs to move from wherever the cleaning phase ends to the point where the plate is taken from the table. It should be given when the take happens within the cleaning, not when the timer finishes on its own.

For the test, I drop the elapse step. Right after delivery the player takes the plate. The test then asserts that the table holds no dish, that Clean is completed, and that the quest status is Completed. Right after activating the quest, I give OBJ_Kitchen_Cook its progress so that Clean is the only open objective. That way quest completion is pinned to the take itself. The table must still return to waiting for the player afterwards. I still need to check whether the table's own timeout clearing a plate the player never took should now leave Clean unfinished, and whether other tests or scene data rely on the old timing.